The step that builds material transfer constraints between dimensions in the multiblend optimizer still reads consumption constraints the old way. It keeps only recipe-sourced, unplanned rows, takes the amount from AmountToProduce and the source dimension from FromDimensionId. Consumption constraints are now expressed with a Consumption value and an optional DimensionId. The transfers, their visual price and the open-consumption list should be built from that shape. Every consumption constraint for the site should feed a transfer, and a constraint or used ingredient without a dimension should count as belonging to the dimension being optimized. Otherwise transfers come out wrong or missing.

Today the transfer builder takes materialConsumptionConstraints and keeps only non-null rows whose Source is ConstraintSource.Recipe and whose PlannedDimensionId and RecentPlannedDimensionId are both null. It groups them by site, keeps AmountToProduce values that are positive or null, and uses FromDimensionId as the source dimension. The amount is kept only when DimensionId equals mappedDimensionId and is zero otherwise. It then appends usedIngredientsNextDimensions keyed by the key's DimensionId. Later it computes the open result per material and site, zeroing anything with a RecentPlannedDimensionId.

The consumption constraints are now in the shape the rest of the optimizer builds, as the contract constraint factory does: a Consumption value and an optional DimensionId on the constraint. The source and planned-dimension flags the filter relies on probably no longer carry the meaning the filter assumes. So I drop that filter and keep only the null check. The amount comes from Consumption under the same positive-or-null rule, and the source dimension is DimensionId, falling back to mappedDimensionId when it is null. The ingredients used by next dimensions get the same treatment through the key's MappedDimensionId. Both halves of the Concat then agree on what "no dimension" means. That matters because dimensionPosition is indexed by FromDimensionId when the per-run amount is computed, so a null source dimension must not reach that lookup. Consumptions for other dimensions still get a transfer with a zero amount, and the in-code comment already describes that.

I could have mapped the new fields back onto the old names near the top so that the rest stays unchanged. But then the planned-dimension filter would keep asserting a state the data no longer represents, and it would quietly drop consumptions. It is cleaner to read Consumption directly in both the grouping and the open-result list. In the open-result list I remove the RecentPlannedDimensionId zeroing and filter on Consumption alone. The neighbouring comment about recent-dimension zeroing then needs rewording.

The visual price line reads .priceData from the tuple that ApplyPriceForMissingIngredientPriceIfRequired returns. Since it feeds VisualPrice, it should read the visual price element, .visualPrice, before adding amountForSingleDimensionRun. I still need to check the helper's tuple element names so this compiles and picks the right value.

Tests should pin down several things. A consumption with a null DimensionId produces a transfer whose source dimension is the mapped dimension. A consumption in another dimension produces a transfer with zero amount. Non-recipe constraints are no longer skipped. Null Consumption is kept as open, while zero and negative values are filtered out. VisualPrice includes the per-run amount on top of the visual price rather than on top of some other price element. Running the build twice should still leave the repeated-key handling around AddRange behaving as before.